On the code check screen, only GameV's true codes are accepted. The code that the start scene's GO button looks for (GameVariable's true code) is rejected with the error text. So GO sends the user back to the check with no way forward. Entering that code should be accepted, remembered where GO looks for it, and open the AR level.

Right now YanZhengSceneC compares the typed text against GameV's true codes. On a match it stores the text as "thisAPPCode" and loads GameV.load_Scene. Anything else sets errorText. StartSceneControl.GO reads GameVariable.verification_Code from PlayerPrefs, and the two checks never meet. With nothing stored, GO opens YanZhengScene, and GameVariable.true_Code is rejected there. I'll add a second check after the GameV loop: if the text equals GameVariable.true_Code, store it under GameVariable.verification_Code and load GameVariable.ar_Level. Because it runs after the loop, GameV codes keep priority. I won't write it as "thisAPPCode", since that key gates the other code-checked scenes and leads to the loading scene rather than AR.

The player's Start also needs a look. Otherwise it probably redirects an ARScene start to the check, because "thisAPPCode" is still missing. It should let ARScene through when the stored verification code matches. Tests should cover several things:
- Typing the code opens ARScene and stores it under "yanzhengma".
- GO then opens ARScene.
- Opening ARScene directly stays there.
- AR_zhiye still redirects to YanZhengScene.
- A GameV code still reaches LoadingScene.